The hosted match test fixtures build player and golf cart objects on the default layer. Anything that filters by layer, such as queries masked with GameLayerSettings.PlayersMask, never finds them, so tests are unrealistic. These fixture objects should sit on the same layers as real players and carts.

Today the helper in HostedMatch that makes a networked body creates a GameObject, places it, and adds a NetworkIdentity and a Rigidbody. CartPrefab builds the "Golf Cart" child with a NetworkIdentity, a 400-mass Rigidbody and a BoxCollider. Neither one sets a layer, so both stay on the default layer. Game code that uses layer masks, probably overlap checks and raycasts built from GameLayerSettings.PlayersMask and a cart mask, treats these fixtures as scenery or misses them entirely. Tests that rely on hits or proximity then act unlike real play.

I will set the layer right after creating each object. Players get layer 8, which the comment ties to PlayersMask, and carts get layer 11. I am writing the indices as literals with comments rather than deriving them from the mask. It is the smallest change, but it still needs a check against the project's layer settings to confirm 8 and 11 are right. The layer is set only on the root object, so I should look at whether any children created later, such as collider children, also need a layer. A test should show that a layer-masked query with PlayersMask finds a spawned player, and that a cart is hit by the cart-layer mask and not by the player mask.